The level-flow tests need to play a level by aiming at something on the planetoid and shooting it until it is destroyed. Today the test driver can only open a game and send keys, so a test cannot turn the player toward a given shield cell or target, or wait for a message that shows for only a few frames. The chosen game mode also carries over from one test to the next, so results depend on test order. I want each test to start in the default mode, and I want to be able to aim and fire at a moving target and to wait for a message, with clear failures.

The driver's constructor clears InputQueue, simulates trial mode, signs in player one and builds a new GameStateManagementGame. Play() goes through the menus and returns the GameplayScreen. The new LevelFlowTests need three more things: aiming the Chacacter at a point, firing until a condition holds, and waiting for a message. The mode selection is a private static field, gameMode, on MainMenuScreen. A new game object does not reset it, so a test that changes the mode affects every later test in the same process. I set it to 0 through reflection in the constructor, before the game is created.

For aiming, I could feed thumbstick input and steer the player there, but that is slow and fragile when frame counts are fixed. Instead, Aim writes the private orbitRotation through SetField. It builds a matrix whose backward row is the normalized target direction, with right and up made orthonormal around it. When the target lies almost on the Up axis, the cross product becomes too small (length under 0.01), so I use Forward as the helper axis in that case. I expect the player's position to follow orbitRotation and OrbitRay, but that is an inference. So FireUntil does not assume the player has already turned. Before enqueuing fire, it checks that player.Position is within 100 of the normalized target scaled by OrbitRay.

FireUntil asks for the target again on every frame. Cells and Zolle targets move with the planetoid, and the target can change after a hit. A null target, such as a cell that is no longer active, means no aim and no fire. It enqueues "Keys.Q 10" only when nothing is pending, so presses do not pile up. It clears the queue at the end so leftover input does not leak into the next step. It asserts done() and puts the current Screen text in the failure message. The default limit is 6000 frames. UntilShown loops on Shows(text) because messages like "CELLS UNLOCKED" can disappear before a fixed Frames() call would see them.

The tests built on these helpers should check several things. Shield cells fall only in sequence order, and an out-of-order cell comes back. The locked cells unlock after the sequence. The phase moves to Attack after "GO FOR RUSH ATTACK". Zolle fall in target order. These tests also depend on the end-of-level reset and the Chacacter bomb and counter logic that are changing alongside this.